When managed code gets a SafeCoroutine<G> for some result type G, there is no native IL2CPP class behind it. Anything that has to hand the object to native code, or check it against native types, fails or uses the wrong class. Each closed SafeCoroutine<G> should resolve to the matching native SafeCoroutine`1 instantiation over G, so that notifiers closed over the same G interoperate.

Right now SafeCoroutine<G> holds m_Result and m_HasResult, exposes them as Result and HasResult, and has a constructor taking an IEnumerator. Nothing ties the generic class to its IL2CPP counterpart. So Il2CppClassPointerStore<SafeCoroutine<G>>.NativeClassPtr is probably never set for a closed type, and interop that reads it has nothing to work with. The generic case can't be registered once up front, because each G needs its own closed native class.

I'll add a static constructor that looks up the open SafeCoroutine`1 by assembly and namespace, takes the Il2CppSystem.Type for G from Il2CppClassPointerStore<G>.NativeClassPtr, calls MakeGenericType, and stores the resulting class pointer. Because it is a static constructor, this runs once per closed G. One edge case: G itself must already have a native class pointer, or MakeGenericType gets a bad handle, so primitive and registered types need checking. The notifier side probably needs the same treatment. A test should confirm that the stored pointer for a given G matches the native SafeCoroutine`1 closed over that G.